In the "All Months Salary Details" header strip, the title and the right-side buttons are laid out wrong once the form is shown. The title stretches too wide, and the buttons land off their intended spots or overlap. The header should lay out as designed and keep working when the pane is resized.

pSummaryHeader is docked to the top with Height 32 but no Width, so it starts at the default Panel width. Its children are placed with fixed coordinates. lblStaffCareerSummary sits at x 4 with Width 330 and is anchored Left and Right, and the buttons are probably right-anchored at positions worked out for a wider strip. WinForms records each anchored child's distance to the parent's edges when the child is added. Against a narrow starting panel those distances come out wrong, negative in the label's case, since it already runs past the right edge. When docking then widens the panel, the label grows too far and the buttons keep bad offsets.

The smallest fix is to give the panel a starting Width that matches the layout the child coordinates assume, 820, before the children are added. Docking still sets the real width afterwards, so nothing else should change. I could instead rewrite every child position relative to the panel's width, but that touches much more. I still need to check that the button coordinates really fit inside 820. A manual check should resize the pane narrow and wide and confirm that the label still slides under the buttons and the buttons stay pinned to the right.